Several price-control routines create an empty DataTable and then immediately overwrite it with the result of Conexiones.DevuelveDataTable. The same happens in sibling files, along with a few other throwaway initialisations. Each of these pointless allocations is created and never used or disposed. The pattern also makes the methods longer and suggests the empty table matters when it does not. I want these lookups tidied so each variable is assigned once from the query result, with no change at all to which queries run, what they return or how prices are calculated.

In this file, each lookup follows the same two-step shape. It declares a System.Data.DataTable initialised with new DataTable(), leaves a blank line, and then assigns the return value of Conexiones.DevuelveDataTable to that same variable. That covers the general-parameters read of ACT_PRECOM and UND_PRECOM, the PTO_MAR margin lookup, the count of price lists other than list 1, the PRE_UND/PRE_IVA fallback, and the COD_PRECIO/COD_LISTA loop source. The first object is unreachable as soon as the second assignment runs. It is never read, filled, cleared or disposed, so it is just garbage the collector has to pick up.

There is nothing wrong with the results, only with the noise and the wasted allocation. It is probably a habit carried from code where an initial value was required. DevuelveDataTable returns the table directly, so the earlier instance contributes nothing. The fix is to fold each declaration and assignment into one statement, so every table is initialised straight from the query. I keep the explicit System.Data.DataTable type rather than switching to var. That stays consistent with the rest of the file and keeps the diff narrowly about the redundant allocation.

The IMPTO_IMP lookup is slightly different. There dtListas is not declared at that point. It is reassigned, preceded by a separate dtListas = new System.Data.DataTable() line. I only drop that extra line and leave the reassignment as it is, because the variable is presumably declared earlier in that method and other code may rely on it. The later dtListas declaration inside the decMargenUtilidad > 0 block is a declaration, so it gets the same one-statement treatment as the others. I still need to confirm the two dtListas uses live in separate scopes, but nothing about that changes here.

For edge cases, the behaviour is identical by construction. If DevuelveDataTable ever returned null, the old code would already have thrown on Rows.Count, because the empty table was overwritten before that check. Merging the lines cannot make that case worse or better. If it throws, the throwaway table is simply never created now. Parameter dictionaries, SQL text and the Rows.Count != 0 guards all stay exactly the same.

The same cleanup belongs in the sibling files that query through DevuelveDataTable. That includes the tblUndCosPre lookups and tblRegresaDatos in the price-calculation class, and the TABLA read of tblCatArticulos in the article code. The tax code has two tables called dtbArticulos that actually read tblImpuestos. Since I am rewriting those declarations anyway, I will rename them to dtbImpuestos so the name matches the data. Their Clear and Dispose calls stay in place. A few nearby leftovers of the same kind go too: an intermediate bool in the overload of DevuelvePrecioDeOferta that just forwards to the five-argument version with an empty string, and a new decimal() assigned right before cImpuestoPorImporte is set from the row.

There is no new behaviour to test, so the important thing is that existing behaviour is pinned. Useful checks are a price recalculation for an article whose margin is positive, so the list loop runs, and one for an article without margin, so the PRE_UND/PRE_IVA branch runs. Both should produce the same matrix values and the same stored prices as before. Beyond that, a clean build across the touched projects, with no new warnings, is the main guard for a purely structural change like this.